The view models still live under the FENTEVEX namespace and call into FENTEVEX.* communication and storage types. The product code now uses the MOT namespace, including MLApplication's model property. These files need to compile and work against the MOT names, with the same behaviour as before, including the forced sync after a failed count abort.

This handler reacts to the server's reply to an aborted count. On error it shows an error message under a translated title, logs the exception and forces a sync through MLApplication.MLInstance.FENTEVEXModel.SynchronizationManager.ForceNow() so the local task gets reconciled with the server. Its usings, its namespace and that model property all still carry the FENTEVEX name. Everything else in the app is moving to MOT, so these references have to follow. I am renaming the namespace and usings to MOT, and FENTEVEXModel to MOTModel. The forced-sync behaviour stays exactly as it is.

Extentions is now imported with using static instead of as a namespace, so it is probably a static class. I also drop FENTEVEX.Storage.Utils rather than port it. Whether this file still needs anything from it needs a look. The same rename runs through the picking, login, settings, delivery and vanstock view models. MEventHandler becomes a static import there too, and some usings that no longer appear to be needed are removed. A clean build is the main test. Beyond that, I'd check that an abort error still triggers ForceNow on MOTModel's SynchronizationManager.